The two serialization helpers, SerializeObjectNoStatic and DeserializeObjectNoStatic, copy their parameters into redundant local variables (nameFile into fileName, type into XMLType) before using them. The parameter names also disagree between the two methods. Clean this up so the code is easier to read, with no change in behavior.

Right now SerializeObjectNoStatic takes a parameter called nameFile and copies it at once into a local fileName, which every later line uses. DeserializeObjectNoStatic already calls its parameter fileName, so the two methods disagree. It also copies its type argument into XMLType, then checks that for null and passes it to the XmlSerializer constructor. Neither copy is ever reassigned, so both are pure aliases. I'll rename the serialize parameter to fileName, fix the param tag in the XML doc to match, and drop both locals so the body uses the parameters directly.

Callers that use positional arguments are unaffected. Any caller passing nameFile as a named argument would break, so I need to search for that. Behavior doesn't change: the null checks on fileName and type stay as they are. Tests should confirm that a null fileName still returns false and that an object still round-trips through the deserializer.